The stub data source has no per-instance data for job categories, databases or performance counters, no time zone on the generated instances, no target servers, no store for licence keys and no record of when the repository was created. As a result, the stub DAOs return hard-coded or empty answers. The performance objects list is always empty, and the job categories are one fixed list whatever the instance or server type. The stub repository should hold this data for each seeded instance, so tests and demos can exercise these paths and see different instances give different answers.

StubDataSource builds its instances randomly. Each gets an edition, a location, an owner, a schedule interval and credentials. Alongside each instance it fills a few side tables keyed by instance id. The closest model is sysOperators: one "DBA Team" operator shared by every instance plus one "Operator N" that belongs only to that instance. The targetServers dictionary already exists but seeding never fills it. The DAO side has nothing to draw on. GetPerformanceObjects returns an empty list. GetPerformanceObject returns only the name it was given. GetJobCategories returns one fixed list that ignores both the instance and serverType. Nothing the stub returns here depends on which instance is asked.

I could enrich those fixed lists inside the DAOs, but that keeps the data per-call rather than per-instance. It also scatters seed data across classes. I'd rather follow the sysOperators pattern. The data source gets dictionaries keyed by instance id for job categories, databases and performance counters, exposed as read-only properties next to the existing ones. Each instance's entry holds the usual SQL Server defaults plus one item named after the instance, so a test can prove it got the right instance's data. I store job categories as pairs of type (LOCAL or MULTI-SERVER) and name. That way the DAO can filter by the serverType that sp_help_category takes, which a flat string list cannot support.

I'll derive performance counters from the instance's databases rather than listing them separately. Each database gets a "Log File(s) Used Size (KB)" counter under SQLServer:Databases. Two instance-wide counters have an empty instance name: Page life expectancy and User Connections. That gives three distinct objects, and the per-database instances line up with the database list. The DAO can then return distinct object names, the counters of an object matched case-insensitively, and the instances of its first counter. The lookup goes through the connection's Id, which is probably the same as the instance Id since the connection is created with the instance, but I should confirm that. An id with no entry should yield an empty list rather than throw, and TryGetValue with a fallback handles that. An unknown object name gives no counters and leaves Instances at whatever PerformanceObject defaults to.

For the rest, each instance gets a TimeZoneKey picked at random from UTC, Eastern and Pacific Standard Time. The licences list starts empty, and the creation time is taken when the singleton is built. Target servers are seeded after the loop, with the first instance as master and the rest enlisted by name. I only do this when there is more than one instance, since a master with no targets makes no sense. Seeding needs System.Linq for Select, Concat and Skip, which I should check is imported.

Other code has to change too. The stub DAOs need to read these tables: the job category and performance methods I've mentioned, and probably whatever DAO handles databases, licences and creation time, which still needs a look. Anything that assumed targetServers starts empty also needs checking now that one entry exists from the start.

Tests should pin down several things. GetPerformanceObjects returns the three distinct objects. Asking for SQLServer:Databases in another case still finds its one counter, with instances equal to that instance's database names. An unknown object gives no counters. GetJobCategories with LOCAL and with MULTI-SERVER returns only that type, with LOCAL including the "Category N" entry, and returns every category when no type is given. The first instance's target servers are exactly the other instances' names.